The paste and copy code for memos and groups uses local names that say little about what they hold. The generated memo file name, hashed from the title and ending in ".memo", sits in a variable called `text`. The values read from a deleted memo's attributes are `cre`, `mstitle` and `sf`. Anyone reading these blocks has to trace each value back to learn what it is. Clearer names would make the copy and delete logic easier to follow and safer to change. Behaviour, file layout and XML output must stay exactly as they are now.

Three places in this file copy memo content. One is the paste path that builds a new memo node and inserts it at the front of `currentGroupNode`. Another is the recursive routine that rewrites `InnerText` on memo children of a copied group. The third appends new memo nodes to `targetGroupNode`. Each one computes a fresh name with `ComputeMD5Hash`, adds ".memo", builds `srcPath` and `destPath` from `memoBoxPath` and `Constant.FILE_PATH_SEPARATOR`, and copies the file. If the matching ".tmp" file is there, it copies that too. In all three the new file name is held in a variable called `text`. That reads like memo body content, yet it is only a file name that is then passed to `CreateXmlMemoNode` or written to `InnerText`.

The problem is readability, not behaviour. `text` misleads because the memo node's `InnerText` really does hold the file name, so a reader can easily mix up "text of the node" with "text of the memo." I want the name to say what the value is: `memoFileName`. It sits well next to `srcPath` and `destPath` and makes plain that the hash plus extension is a file name relative to the memo box folder.

The cut path has the same problem in a smaller way. After a memo node is removed from its parent, the code reads its created and title attributes into `cre` and `mstitle`. It looks up the sticky with `GetStickyFromCreated` into `sf` and passes that to `RemoveSticky`. I rename these to `created`, `title` and `stickyForm`.

Renaming to `created` and `title` needs care, because the paste block earlier in this file already uses locals named `title` and `created`. C# rejects a nested local that shadows an outer one, and it also rejects reusing a name inside a block that sits under a scope where the name is declared later. So I need to check that the delete loop sits in a separate block, or a separate method, from the paste code's declarations. If the compiler complains, I use a different name rather than widening any scope. The change only renames locals, so nothing moves and no control flow changes.

I'm deliberately not factoring the three copy blocks into one helper, even though they are nearly the same. Two hash the title with a `Guid` and one with `DateTime.Now.Ticks`, and each uses the result differently. Merging them would be a behaviour-adjacent change that deserves its own review. The same goes for the inconsistent `File.Copy` overwrite flags: the main file copy overwrites, the tmp copy does not. I leave both untouched here. The other files get the same kind of treatment with matching names, such as `iconAttribute`, `iconTypeAttribute`, `iconIndex`, `memoBoxFolderPath` and `newFilePath`, so the naming is consistent across the project.

For testing, the rename should be invisible. A test could paste a single memo and check that a new ".memo" file (and its ".tmp" file, when there is one) appears in the memo box folder with a new hashed name. It should also check that the new memo node's inner text equals that file name. Copying a group with nested memos should rewrite every memo child's `InnerText` to a fresh name that exists on disk. Cutting a memo should remove both the XML node and its matching sticky window. A clean build is the main check that the new local names don't clash.